Both DrawRectangle helpers create a fresh 1×1 texture on every call and never dispose it. Their own doc comment calls them performance destructive. Any screen that draws rectangles each frame therefore allocates and leaks GPU textures continuously. Drawing a filled rectangle should cost no new texture per call. It should still draw in the requested colour and keep working when a different or recreated graphics device is used.

At present each DrawRectangle overload builds a new Texture2D, fills its single pixel with the requested colour, and draws it stretched to the rectangle, also tinted by that same colour. Nothing ever disposes these textures. Every call leaks a GPU resource and does an upload, so a per-frame caller gets steadily worse. I could cache one texture per colour, but that grows without bound. A better fix is one shared white pixel: SpriteBatch already multiplies the texture by the tint, so white times the colour gives exactly the colour. That means the colour only needs to go in the Draw call, and both overloads can share one cached texture.

The cache has to be checked before each reuse. I rebuild it if it is null, if it has been disposed, or if its GraphicsDevice differs from the one passed in. A device reset or a second device must not be handed a texture that belongs elsewhere. This is a single static slot, so alternating between two devices would recreate it each time, and I accept that. It is probably not thread-safe, which is fine for draw code on one thread. The doc comment should drop the performance warning. A test should check that repeated calls reuse the same texture and that the drawn pixel matches the requested colour. For a non-white colour, the old code squared the tint, so the drawn colour may now differ slightly, and callers may need a look.